In MoveTreeNode, the local that holds the parent node's ControlLayerIndex is called just "index". It sits beside objIndex and moveIndex, which are positions in ChildNodes, so it reads like another child position rather than the base layer value. The sibling MoveTreeNode in the other manager class has the same problem under a different name. Both should use one clear name so readers don't mix up child positions with layer numbers.

Right now MoveTreeNode reads parentTreeNode.ControlLayerIndex into a local named index. It then looks up objIndex and moveIndex, which are child positions found with FindIndex. After reordering the children, it walks ChildNodes and calls UpdateControlLayerIndex with i + index, in both the sibling branch and the insert-at-first-child branch. The arithmetic is fine. The problem is that "index" reads like one more child position, even though it is the parent's layer value, so i + index looks like adding two positions together.

I'm only renaming this local to parentLayerIndex and updating its two uses. The values passed to UpdateControlLayerIndex stay exactly the same, so behaviour doesn't change. The other manager's MoveTreeNode uses parentGapZIndex for the same value, and I'm renaming that to parentLayerIndex too, so both methods match. Because nothing outside the method can see the local, no callers change. No new test is needed. An existing reorder test that checks child layers equal the parent's layer plus their position should still pass.